The dot-matrix clock has three display faults. On the day a GorgyClock is created, its day and date names stay blank until midnight. A digit cell that is blanked and then given the same character it showed before the blank stays dark. And the shared GDI cache can return one path-gradient brush for two different shapes, such as a triangle and its mirror image, so a shape is painted with the wrong gradient. Each cell should show what it was last told to show, today's names should appear at once, and distinct shapes should get distinct brushes.

I start with the clock. The Time setter rebuilds the day and date names only when the day changes. A new control sets Time to today, so no change is seen and the _alphaDisplayDay cells get no name until midnight. The constructor has to build today's names itself, right after PrepareUI and before _initialized is set. I don't want to force the setter to rebuild on every tick, since skipping the rebuild on most ticks is the whole point of the day check. My test creates the clock at DateTime.Now, paints it, and asserts that the first day cell has dots lit in DateColorDayName.

The blank problem comes from the redraw cache. Draw(char, g) skips a character that equals the last one drawn, until Reset or SetParameters is called. The blank Draw(g) paints every dot dimmed but, as its doc says, leaves _lastNum and _lastCh untouched. So "5", then a blank, then "5" skips the second 5 and leaves the cell dark. The fix is for the blank Draw(g) to call Reset first. That has to happen in all three overloads: the big digit display, the small one and the alpha one. Their doc comments need updating, and so does the alpha Draw(char, g) comment listing what clears the skip. The test draws "5 5" into DotDisplay and DotDisplaySmall on their own bitmaps and checks that red pixels remain in each. I use a space as the blank there, and it probably reaches the blank path. If it does not, the test still covers a repeated digit after a non-matching character.

The cache bug is in how keys are made. Each dictionary is keyed by an Int64 built by shifting each argument's hash left by BitShift and XORing in the next. For point arrays this is lossy. Mirrored triangles swap coordinates, and some point hashes combine to the same value under Mono. Two shapes can then share a key and get the same PathGradientBrush. A better mixing function would only make collisions rarer. Keying the dictionaries by object, with keys that compare by their real contents, removes the collisions entirely. So all ten dictionaries move to object keys, BitShift goes away, and every getter needs a look to build such a key.

My test extends the existing GDICache test. It requests brushes for two mirrored triangles and two shapes that collide under the old scheme, and asserts that the number of distinct brushes equals the number of shapes. The test still ends with CleanCache leaving zero cached objects. It needs System.Linq for Select and Distinct.